The camera update names its computed zoom `currentzoom`, but the value is the target zoom the camera eases toward, not the current one. The name misleads anyone reading the easing logic. Rename it so the code says what it means, with behaviour unchanged.

In `update`, the local value is `Helper.scaleToFit(this.screen.mincamera, this.viewport.size)`. That is the zoom that fits the minimum camera, which is the goal. The actual current zoom is `this.viewport.npcamzoom`, and it moves toward that goal by `ms / CAMERASPEED` of the gap. After that it is clamped so it never drops below `fpcamzoom`. Calling the goal `currentzoom` makes the easing line read as if it interpolates between two "current" values, which is confusing. `targetzoom` matches both the existing comment and the pattern the next block uses ("Move position towards target").

This is a pure rename. The easing formula, the `Math.Max` clamp against `fpcamzoom`, and `CAMERASPEED` all stay the same. The related files get the same kind of clarity renames, such as `square`/`offset` and `cos`/`sin`. Nothing else in this method refers to the old name. A test only needs to show that the zoom after one update is the same as before the rename.